When a craft is cancelled while the player's bag is full, the materials it took are given back with nothing checking for room, so they can be lost. They should stay owed and return to the player once a slot frees up.

Right now, when the refund pass runs, it walks `credit` and calls `AddItem` on the player's inventory for every positive entry that has a known prefab. Then it clears `credit` outright. It never checks whether the inventory can take the stack. If the bag is full, whatever `AddItem` can't place is probably dropped or lost, and since `credit` is wiped, nothing remembers the debt. My plan is to ask `CanAddItem` with the prefab's `m_itemData` and the owed amount before adding. If the whole amount won't fit, I leave that entry owed and skip it.

I can't put those entries straight back into `credit` while I'm enumerating it. So I'll collect them in a separate static `kept` dictionary, clear `credit`, copy `kept` back in, and clear `kept`. That carries the debt into a later frame, when the same pass tries again. The check is all-or-nothing per item: a partial fit waits until the full amount fits. That avoids splitting the debt. The test should craft, fill the bag, cancel, and expect the wood to be in neither the bag nor the chest. Then it should free one slot, step, and expect the wood to come back.